When the axis parameter file is broken partway through, the loader drops the built-in defaults for the rest of that entry. For example, a bad `HomeMode` on the first axis leaves that axis's later values, such as `PulseTOMM`, at blank values instead of their defaults. The same happens to `m_MachinePositionDistance` when one of its fields is bad. The documented promise is that everything read before the failure comes from the file and everything else keeps its default. That should hold per value, not only per section, so a machine with a damaged file still gets sensible numbers.

`InitAxisParam` fills `m_SingleAxisInfo`, `m_loadPositonInfoList`, `m_MachinePositionDistance` and `m_LightParameterValue` with defaults before it parses anything. For each entry, though, it replaces the slot with a fresh object (`new SingleAxisInfo()`, `new LoadOnePositonInfo()`, `new MachinePositionDistance()`, `new LightParameterValue()`) and then assigns fields one by one from the JSON. If an `int.Parse`, `bool.Parse`, `double.Parse` or `Point.Parse` throws halfway through, the fields already assigned came from the file. The fields still to come hold whatever the bare constructor gives them, probably zeros, and not the defaults. So a missing or broken section is handled, but a single bad value wipes out the defaults of its whole entry.

The direct fix is to stop replacing the objects and write into the instances the default fill already created. An alternative would be to parse into a temporary object and copy it over only on success. That would roll back the entire entry, which contradicts "values read so far taken from the file". Writing in place gives exactly the per-value behaviour, and I will reword the summary from "sections" to "values" to match. One thing I still need to confirm is that the default fill puts a separate instance in every array slot. If several slots shared one object, in-place writes would leak between entries. The `IsHomeOK` reset to 1 is unaffected.

The test should use the shipped file with `HomeMode` set to a non-number. It should check that the call returns 1, that `XMoveMaxRange` is still 910.0 because the machine section is never reached, and that axis 0's `PulseTOMM` is still 2000.0. That last value is probably parsed after `HomeMode`. A second case should break `XMoveMinRange` while setting `XMoveMaxRange` to 500.5. It should check that 500.5 is kept and that `YMoveMaxRange` stays at its default of 1090.0.